The post-edit action for pressure units runs on every user value change, not only when the pressure unit changes. So editing any unrelated field re-reads the three dial scale variables and their units and re-checks them. It should react only to an edit of pressure_units.

Today PostEditActionPressureUnit.UserValueChanged returns early only when eventArgs is null. Otherwise it builds an ItemCollection with dial_primary_scale_variable, dial_secondary_scale_variable and the rest, reads them, and checks them against the pressure unit. Its summary even says it runs "each time the user changes a value". The action is probably hooked to a broad change event rather than to the one item. The result is needless device reads, plus a re-check of dial scales that the user never touched.

The smallest fix is a guard right after the null check: if eventArgs.Item.Name is not "pressure_units", return. I also rewrite the summary to match. I could try to narrow the subscription in configuration instead, but the guard keeps the behaviour local and holds whatever wiring exists. Whether eventArgs.Item itself can be null still needs a look. A test should show that changing some other item triggers no reads, and that changing pressure_units still does.